In the LINQ to SQL entity classes for the pool tournament data, setting an association such as a match's first or second team, hall, table, or source match to null writes 0 into the matching nullable foreign-key field instead of null. A tournament on a team result behaves the same way. Afterwards the entity claims to point at row 0, and checks like HasValue report a filled slot that is really empty. Clearing an association should leave its key as null, so "unset" means the same thing whether it was never set or later cleared.

Each association property setter here follows the same pattern. When a non-null entity is assigned, it adds this object to the other side's collection and copies the entity's ID into the foreign-key field. When null is assigned, it writes 0 into the key field. Every one of those fields is a nullable long (HallID, for example, is long? and mapped with CanBeNull=true), so 0 is not a missing value. It is a real key that no row has. The doc comment on HallID even records the quirk ("writes 0, not null, when cleared"). The inline comments warn that code testing TeamListOneID.HasValue to find an open slot will be fooled after a team is removed.

The fix is to assign null in every else branch: TeamListOneID, TeamListTwoID, HallID, TableID, TeamListOneFromMatchID and TeamListTwoFromMatchID here, and TournamentID in the team-result class. I'll drop the explanatory comments and reword the HallID summary to say it is null until the match starts and null again once the hall is cleared. One option would be to teach callers to treat 0 as empty. I'd rather not, because that spreads a sentinel through the code and still sends 0 to the database, where it breaks the foreign-key relationship. Using null matches the column mappings.

Some code may now depend on seeing 0, such as queries that filter on an ID of 0 or logic that compares to 0. Those spots probably exist and still need a look. The same pattern in the other entity files that also change should get the same treatment. Tests should assign an entity and then null to each association and assert that the key field HasValue is false. They should also check that submitting changes stores NULL rather than 0, and that assigning a real entity still copies its ID.